The field descriptor for `precedence` reports a signed 64-bit kind, but the property it describes is a `ulong`. Any code that reads, writes or validates values through the descriptor therefore treats the field as signed, and large unsigned values can be misread. The descriptor should report the unsigned 64-bit kind that matches the property. The same fix applies to similar mismatched fields elsewhere.

Right now `getFieldDef` for id 8700426 and the `precedence` entry in `getAllFields` both build an `Fdef` with `PrimitiveType.INT_64`. A comment even admits the unsigned range comes only from the C# type. Serialization or reflection code that follows the descriptor will probably assume a signed long, so values above the signed maximum are at risk. I'm switching both places to `PrimitiveType.ULong` and dropping the apologetic comment. The id, name and flags stay as they are, and `archiveGroupCopy` is untouched.

The key rule is that the descriptor must agree with the CLR type. I apply that rule across the sibling messages too. `calendarId`, `clientId`, the bucket ids and `expirationTime` become `ULong`. `latestWarmBucketModifiedTime` becomes `Long`, because its property is signed. Both of `precedence`'s code paths must stay in sync. A test should assert that `getFieldDef(8700426)` and the matching `getAllFields` entry both report `ULong`. It should also round-trip a value above `long.MaxValue`.